The event record view shows wrong values and hides failures. Parameters stored as a single byte come out as zero, or really as offset × factor / divisor, because only 2- and 4-byte widths are decoded. A "millisecond" parameter is read as the seconds value, which corrupts the record's timestamp. When CSV export fails, the user sees nothing, because the error only goes to the log. One-byte values should show their real reading, milliseconds should land in the right field, and a failed export should tell the user why. The fault records view should behave the same way.

In the event record view, the value decoder builds a byte buffer from the address-to-register map. It fills that buffer only for 2- and 4-byte widths. Every other width leaves the raw value at 0u, so a 1-byte parameter always shows just the scaled offset. Registers are held high byte first, and I take a one-byte parameter to be the low byte of its register. So for width 1, I copy index 1 of the register at the absolute address into the buffer. When the register is missing from the map, I leave the buffer at zero, the same way the wider widths treat a short response. The raw-value expression also needs a bytes == 1 case that returns buffer[0], placed before the final 0u fallback. Other widths still decode as zero, and the code comment should now list 1, 2 and 4 as the handled widths.

The timestamp assembly picks each date part by a substring of the parameter name, and the first branch that matches wins. "millisecond" contains "sec", and the "sec" branch runs before the "millisecond" branch. So a millisecond parameter fills second whenever second is still empty. I move the "millisecond" check ahead of "sec" instead of tightening the "sec" match. That keeps every other name, such as "seconds", matching as it does today. The comment next to these branches is also wrong: it says "millisecond" contains "min", and it does not. I correct it to explain the real ordering reason.

The CSV export catch only logs the exception. I add an alert through DevicePopupHelper.ShowAlertAsync that includes the exception message. That helper probably already serves other alerts in the app, but I want to confirm it is safe to await from this catch block.

The fault records view has the same decoder gap and the same date-part ordering, so it gets the matching fixes in its own style. Tests should cover four cases. A 1-byte parameter reads the low byte of its register. A 1-byte parameter whose register is missing produces offset × factor / divisor. A parameter named with "millisecond" fills milliseconds and leaves seconds empty. A failing export raises the alert.